The migration interface still refers to MigrationSnapshot in its specific actions and in Migrate, while the migrator now builds and returns a MigrationContext. Migrations should accept the context type directly, so that migrations, injected actions and the details converter all work with one consistent type.

Today IMigration declares SpecificActions as a list of Action<MigrationSnapshot> and Migrate as taking a MigrationSnapshot parameter named snapshot. The migrator, however, creates a MigrationContext from the source module and target classifier, and passes that result to NecessaryMigrations. Snapshot and context describe the same thing under two names, with StartModule and EndModule on one side and SourceModule and TargetModule on the other. I am settling on MigrationContext and retyping both members, renaming the parameter to context. Adding an adapter between the two types would only keep the duplication alive.

Every IMigration implementation has to change its Migrate signature. Every fragment that injects SpecificActions has to retype its lambdas. The details converter becomes MigrationContextToDetailsStringConverter and reads SourceModule and TargetModule, so any XAML resource that references the old converter name probably needs updating too. Migrate must still run the specific actions after its own changes, in list order. A test should check that the injected actions receive the same context instance and run in order. Because the migrator can produce a null SourceModule, a test should also cover that case, and the converter should still handle a null context.